When the splice input file's load-vector count cannot be rewritten, the error is only logged, and the file swap still runs afterwards. That can replace or damage the original splice.inp. On a failed read or write, the original should stay untouched and the failure should reach the caller.

Today UpdateNumberOfLoadVectorsSpliceInp writes the updated content to an intermediate file and then swaps it over the original. Its catch block only calls Log.Error, so a failure in the read or write is swallowed. Its own doc comment says so: errors are only logged, and the swap still runs after a failed write. The caller never learns of the failure, and the swap works with a missing or partial intermediate. I rethrow after logging, with a bare throw so the stack trace stays intact. That is simpler than adding a success flag to guard the swap, and the caller gets the real exception. I also need to check that the finally block does not do the swap itself, or the swap would still run. The doc comment has to change to match.

For the test, I write a one-line splice.inp with a NUMVEC line. Then I create a directory at the name returned by SpliceInputFile.GetIntermediateFileName, so writing the intermediate fails. The test asserts that UnauthorizedAccessException comes out and that the file still reads back exactly as the original single line. Callers that relied on the silent logging probably need a look.